In single-enemy attacks, the null check looks at `enemyInRangeOfAttack`, but damage and status are calculated for, and applied to, `enemyInRange`. The hit can land on the wrong target, or on a null one. Single-target attacks need to damage the enemy that was actually found in attack range.

When `SingleEnemy` is true, the attack code in `Entity` guards on `enemyInRangeOfAttack != null`. It then calls `AttacksParameters.CalcDamage`, `AttacksParameters.CalcStatus` and `receiveDamage` on `enemyInRange`, a different field. When the two fields hold different enemies, the wrong one takes the hit. When `enemyInRange` is null and the guarded field is not, this probably throws. The cause is that the guard and the target are two separate references. The `Throwable` override has the same mismatch in its single-enemy branch, so I'll fix both sites together.

One option is to change the guard to check `enemyInRange` instead. I'll use `enemyInRangeOfAttack` everywhere in the branch instead, because the name says it is the enemy inside attack reach, and the guard was already written against it. The damage floor of `Mathf.Max(1, …)` and the other arguments stay as they are. The multi-enemy branch also still needs a look for the same mix-up. A test should set the two fields to different enemies and check that only the one in attack range takes damage and status. A second test should leave `enemyInRange` null and check that the attack no longer fails.